The stealth, police and takedown tests call detection handlers directly: Player_Is_Seen, IsSeen, Player_In_Hear_Range, DetectedDogs and the like. That means they never exercise the path a real scene uses, where a sensor notices the player and fires its events into those handlers. A broken sensor setup, a wrong layer mask, or a wall that fails to block sight would all still pass. The tests should drive detection through real sensors wired the way scenes wire them, with the player moving into and out of view, so they catch real detection regressions.

The test helper class sets up scenes and residents, but detection is faked today. Tests like BeingSeenActingSuspiciouslyRaisesTheWarningUntilTheWatcherLooksAway and ASeenResidentIsSurprisedThenFleesAndCallsThePolice call ai.Player_Is_Seen() and ai.Player_Lost() by hand. In a scene, those handlers are persistent calls on a sensor's OnDetected and OnLostDetection events, and they take no argument. I want the tests to go through those events. So I'm adding a small Wire helper that adds listeners and discards the GameObject argument, the same way the scene's calls drop it. It is generic over Sensor so it returns the same sensor, and callers can keep setting fields on it, such as Length.

For sight, the resident already has a RaySensor under Sensors_Holder. Eyes finds it, wires it to Player_Is_Seen and Player_Lost, detects layer 0 (the player), and is obstructed by layer 10. Putting the player directly in view would not test much, because the moment of being seen would just be the start of the test. So Wall puts two boxes on layer 10, centred at x 0 and x 2, each 1 m wide and one metre ahead of the player. That leaves a gap from x 0.5 to 1.5. Walk holds a key until a condition holds, with a 2-second cap, and returns whether the condition was met. The tests can then assert sees_player is false at the start, walk right with D into the gap and become seen, then keep walking and lose sight again behind the second box. For hearing, and for a dog's smell, Sphere adds a trigger SphereCollider of a given radius under Sensors_Holder, with a TriggerSensor on it.

Other test files get the same treatment. Walkers and officers get a RaySensor wired to IsSeen/Surprised or Player_Is_Seen. The meat's range_sensor gets a listener, through an extension method in HandsRig, so that a thrown clone calls its own DetectedDogs. Each test should pin down that detection actually flips through the sensor, both gaining it and losing it, rather than from a direct call.